When a student is selected, the reports list is refilled on a background thread while the list view's adapter and item clicks still read it on the UI thread. This can show stale or inconsistent rows or fail on a tap. Reloading must not race with the displayed list.

Right now, when alumnoSeleccionado is set, the code fetches configInformes and then calls reloadList() directly on the background thread. That clears and refills informesList. Only after that does it post to the UI thread to call setUIElement and build a new InformesListAdapter over the same list. The adapter currently on screen holds that same instance, and so does OnItemClick. The UI thread can therefore read the list mid-refill, for example to get a count, draw rows, or index informesList[position] in a click. The fix I'm choosing is to move reloadList() inside the existing RunOnUiThread block, ahead of the adapter rebuild. Then every mutation of informesList happens on the thread that reads it.

Copying into a fresh list and swapping it in is possible, but I don't need it while all touches are on the UI thread. The caveat is that reloadList has to be quick. If it does slow data access, that work would now block the UI, and I still need to look at that. I'll keep capturing the Informe in OnItemClick before queuing ShowInforme, and I'll reword its comment, since the reason now is later reloads and not background mutation. A test should select a student while clicking rows and check that no out-of-range access or mismatched report happens.